Several public and internal names across the game code are misspelled, and a few log and doc strings carry typos too. Among them are SoundManager's MistakeEnadled, BundleManager's ReleaseSecene and FindSharedBundleWIthAsset, the palcement parameter on the ad-showing methods, MainMenu's TotlaStars, TrainingController's isMooving, and AnimateCoins' summ. The misspellings make the code harder to search, make autocomplete less useful, and cause new callers to copy the typos. I want all of these spelled correctly, with every caller and test updated to match. Behaviour must stay exactly the same.

The typos are spread across several classes. In BundleManager, ShowAd and ShowAdRewarded take a parameter called palcement. ShowAd passes it to Appodeal.show only when it is not empty. The bundle lookup method is FindSharedBundleWIthAsset, and the scene release method is ReleaseSecene. There are also smaller slips in text. The JSON parse catch-all logs "Unhandeled", and the GetSetting doc comment says "Stirng". Start reads the missSoundEnabled pref into SoundManager.Instance.MistakeEnadled. That auto-property is the one PlayMistakeSound checks before it plays anything.

This is a pure rename. I won't add forwarding aliases or [Obsolete] shims, because the misspelled names would then stay in the codebase and the point of the cleanup would be lost. The cost is that every reference has to move at the same time. MistakeEnadled is set in BundleManager.Start and in MainMenu's switch handler. MainMenu reads it when setting up the switch, PlayMistakeSound reads it in SoundManager, and SettingsTests asserts on it. ReleaseSecene is called from MainMenu, LevelController and TrainingController. TotlaStars is the write-only setter on MainMenu, and LevelMenu.CalculateStars assigns to it. The private fields and parameters, isMooving and summ, only need edits inside their own classes. There are probably more call sites in files I haven't looked at yet. That includes any caller of FindSharedBundleWIthAsset, so I'll search the whole project for each old spelling rather than trust my list.

Renaming the palcement parameter has a catch. Any caller that uses a named argument, such as palcement: "x", will stop compiling. I need to check for that specifically. Positional callers, and ShowAdRewarded's forward to ShowAd, are unaffected. The ShowAd logic itself stays exactly as it is. An empty string still goes to the no-placement overload, the toast still appears only when the show fails and silent is false, and the callback still gets the result.

Some names that look like typos must not change. The PlayerPrefs keys "missSoundEnabled", "bgSoundEnabled" and "volume" are persisted data. Renaming them would reset users' settings, and none of them is misspelled anyway. Localization keys such as "no_connection" and the "_stars" suffix also stay as they are. In Unity, renaming a serialized public field would drop its inspector value. MistakeEnadled is an auto-property, though, and isMooving is private and non-serialized, so neither one is affected. If I find any serialized field with a typo elsewhere, I'll have to treat it separately, probably with FormerlySerializedAs.

In MainMenu, AnimateCoins only renames summ to sum. The integer-division stepping is unchanged. It still starts from Coins minus the amount and divides by count, and the existing comment about steps falling short still describes it correctly. In TrainingController, each assignment and check of isMooving maps one-to-one onto isMoving, including the chained assignments like isRewind = isMoving = false.

For testing, SettingsTests already restarts, opens the menu and asserts that both BgEnabled and the mistake flag are false after the settings are saved. Once updated to MistakeEnabled, it confirms that the pref still round-trips through the renamed property. A clean compile is the main check. Any reference I miss will fail to build, or, if it's reached through reflection or a string, it won't. So I'll also search strings and any SendMessage-style calls for the old names. Beyond that, a quick manual pass would cover the scene release from the menu and from a level, and a rewarded ad shown with and without a placement.